The ApplyMagnus doc comment says "backspin about X" lifts a ball moving along -Y, but it gives no sign for that axis. Under spinAxis × velocity, an axis of +X pushes such a ball down, so callers could pick the wrong axis. The comment should state the axis that actually produces lift.

The summary says the Magnus force points along spinAxis × velocity and is right-handed. Working that product through for a velocity along -Y: an axis of (-1, 0, 0) gives a force along +Z, which is lift. An axis of (1, 0, 0) gives a force along -Z, pushing the ball down. The phrase "backspin about X" hides that sign, and a reader who takes it as +X gets the opposite result. The formula is correct as written, so I am only rewording the comment. It will name the axis (-1, 0, 0) outright, and I am keeping the size expression and the note that a ball moving along its spin axis gets no force.

A test should pin down the direction. A velocity of (0, -4, 0) with axis (-1, 0, 0) should give a positive Z component and zero X. That ties the documented example to what the flight code relies on.